The policy scheduler leaks and misbehaves around timers. Stopping it only disposes the cache, so timers keep firing and the change handler stays attached, and a stop before any cache exists fails. When a policy is removed, only one of its timers is stopped, and a matching timer in another group can be stopped instead. A modified policy keeps running with its old data, and adding a schedule can kill a sibling schedule that is still valid. Some job failures are swallowed without a log entry. Timers should always reflect the current policies, and failures should be visible.

Today Stop calls policyCache.Dispose() and nothing else. If Stop runs before background initialization has assigned a cache and none was injected, that is a null dereference. Even when a cache exists, every Timer in allSchedules keeps running and RecalculateSchedules stays subscribed to PoliciesChangedGrouped. So a stopped scheduler can still run policies and react to cache events. I want Stop to detach the handler when the cache is a CSPolicyCache, stop and dispose every timer, clear the dictionary, and dispose the cache only if there is one. The timer teardown belongs in a small private helper, because the background init path needs the same thing.

In that init path, CreateInstance replaces any injected cache and then StartAllPolicySchedules runs. If timers were already started against the earlier cache, they would probably be left in the dictionary or orphaned, so I clear all schedules first. That path, the change handler and the per-policy recalculation all touch allSchedules from different threads: timer callbacks, cache events and the init thread. So I add one private lock object and take it around each of them. C# monitors are reentrant, so RecalculateSchedules can call RecalculateScheduleForPolicy, and both can call the teardown helper, without deadlocking.

Removal has two bugs. The loop matches keys with StartsWith on the bare policy guid, which hits that policy in any group, not just the group that reported the removal. It also breaks after the first match because it removes from the dictionary while enumerating Keys, so a policy with several schedules keeps all but one timer alive. I build the "policy|group|" prefix with GetGroupPolicyIdentifier and an empty schedule guid, enumerate a copy of the keys, and remove every match. I compare case-insensitively so that a guid with different casing still matches.

For a modified policy, Timer.Change only moves the due time. The TimerObject state passed to RunPolicy is still the one given at creation, so the job runs with the stale policy and schedule. I considered mutating the state object instead, but replacing the timer is simpler and makes the behaviour clear. I stop and dispose the old timer and store a fresh one from CreateScheduleTimer, which probably already exists for StartAllPolicySchedules and needs a look to confirm it computes the due time itself. In the fallback branch, where no key exists for the new schedule guid, at most one timer containing the partial key is taken down. For an AntivirusPolicy with several schedules, that kills a sibling schedule that still exists. So I skip keys whose schedule guid is still in the policy's Schedules. For other policy types the old behaviour stays.

In RunPolicy, a SEPPEUException with an event ID other than 1001 currently produces no log entry. I log those as errors and keep 1001 as a warning. Rescheduling in finally stays as it is. I still need to check whether that finally path calls back into RecalculateScheduleForPolicy after Stop and recreates a timer. If it does, a stopped flag may be needed later.

Tests should cover these cases. Stop with no cache assigned does not throw and leaves allSchedules empty. Removing a policy with two schedules disposes both, while the same policy in another group survives. A modified schedule results in a new timer whose state carries the new policy. Adding a second schedule to an antivirus policy keeps the first timer. A non-1001 exception produces an error log.